When the application runs on Mono, the labour item window does not behave reliably. The sales category drop-down is bound so that every change in its selection is written straight back to the current labour item. As a result, simply loading the form or moving between items can probably overwrite an item's stored category. The labour item grid and its sub-item grid also do not track their bound data well. Opening and browsing labour items should leave their data untouched, and both grids should show and follow the bound records, the same as in the other item and settings windows.

The labour item form binds the SelectedItem of salesCategoryIdComboBox to the SalesCategory property of labourItemBindingSource with DataSourceUpdateMode.OnPropertyChanged. Under that mode, any change to the combo's selection is pushed into the item at once. On Mono the combo probably fills or re-selects its list at different moments than on .NET. When it does, it raises a selection change and writes a value the user never picked back into the record. Other forms in this same effort point to that timing problem. One comment there says Mono fills the category list only after the binding has chosen its item. Another says a nested Supplier.Name binding does not follow a new supplier.

I am switching this binding to DataSourceUpdateMode.OnValidation, the same move I am making for the stock, other-item, customer, order and site combo boxes. The user's choice still reaches the entity when the control validates, which happens when focus leaves it or the save path calls Validate. Incidental selection changes while the list is being populated no longer leak into the record. I am keeping the binding and not replacing it with hand-written SelectedIndexChanged handlers. The designer already expresses the intent, and changing only the update mode keeps every form consistent. One edge case still needs a check: a save that skips validation, for example a toolbar button that does not take focus, could miss the last combo change. I need to confirm that the save path calls Validate or ends the edit first.

Both labourItemDataGridView and labourSubItemsDataGridView become BoundDataGridView, in the construction code and in the field declarations. That control is probably a DataGridView subclass that keeps the grid in step with its binding source on Mono. I still need to check what it overrides. The column setup, DataSource and DataMember assignments stay as they are, so the designer should keep working as long as the type lives in the MelriVio namespace and has a parameterless constructor. The other-item form also gets explicit ResetBindings and text refreshes, so this form may need a similar refresh after load. I still need to check that.

A UI test under the Mono runner should open labour items from the Management tab and step through several records. It should then confirm that each item's SalesCategory is unchanged after browsing, and that changing the combo and saving does persist the new category. It should also check that selecting a labour item shows that item's sub-items in the second grid.